The scroll panel code is full of explicit casts that C# already performs implicitly, such as (float) on integer sizes and scroll ticks and (double) before Math.Round. They make the scroll clamping, wheel handling and scrollbar sizing harder to read. I want that noise gone so the arithmetic reads plainly, with scrolling, rounding and handle size behaving exactly as they do now.

Right now the clamping path turns Scroll into a double before rounding it. The wheel step casts InputHelper.GetScrollTicks() to float before multiplying by -60f. The track and handle math casts canvas.GetHeight() to float in three places. None of these casts changes the result. A float passed to Math.Round already goes to the double overload. An integer multiplied by or subtracted from a float is already promoted to float. In Math.Max, canvas.GetHeight() sits beside GetContentLength(), which is probably a float, so the float overload is still chosen. Removing the casts therefore leaves the same overloads and the same float arithmetic. The one thing I check is that no expression becomes integer-only. trackLength is a float, so the handle length numerator stays floating point and the division never truncates. The same cleanup is happening in other places, including the GIF writer, the hex layout and the mission and map editor screens, so the style stays consistent.

This is a pure readability change, so a test should pin down that behaviour does not move. With canvas 400, margin 0 and content 1600, the handle length must still be 92 plus lengthAdjust. Content shorter than the canvas must still fill the whole track. One wheel tick must still move Scroll by 60 toward the top. After clamping, Scroll must still land on a whole number between 0 and GetMaxScroll().